The configuration manager pane has no view model behind it when it opens from the main window. Its pages and tab selection have nothing to bind to, so the loaded configuration never reaches the pane. The pane should open already wired to the configuration page state, with its start page and the other pages available.

Right now the module builds a ConfigurationManagerPane, sets its Owner to Application.Current.MainWindow and calls ShowDialog. It never assigns a DataContext. ConfigurationPageHelper is becoming the pane's view model. It derives from BindableBase, exposes a Pages collection and a bindable SelectedTabIndex, and creates the start page itself. So the pane needs that helper as its DataContext. I'll resolve IConfigurationPageHelper from _container in the same object initializer that sets Owner. I resolve it through the container rather than newing it up because it takes IConfigurationService by injection. Doing that needs a using for the ViewModels namespace.

Some edge cases need a look. The helper is now IDisposable and holds a subscription to ConfigurationUpdated. I should check how it is registered. If it is a singleton, pages made on the first load carry over between openings of the pane. If it is transient, something has to dispose it when the dialog closes. Nothing at this call site does that yet. A test should check that the pane's DataContext is the resolved helper and that the start page is the first entry in Pages.